In YorpHolo, the field that holds the spawned message is called `messagePrefab`, but it holds the live instance, not a prefab. That misleads anyone reading the enter/exit logic. Rename it so it says what it holds, with behaviour unchanged, as part of the wider naming cleanup.

Right now, when an object tagged "Player" enters the trigger, `OnTriggerEnter` instantiates `_message` at `_messageMount.position` and stores the result in `messagePrefab`. On exit, `OnTriggerExit` stops the coroutines, plays the outro on the animation controller, then fetches the `Message` component from that stored object and calls `Outro()`. The actual prefab is the serialized `_message`. The stored value is the scene clone, so the name `messagePrefab` has it backwards. I'm renaming it `_messageInstance`, which also matches the underscore style of the serialized fields.

This is a pure rename inside one class. The field is private, so nothing outside the file should depend on it. I also need to update the comment in `OnTriggerExit` that names the field. Behaviour stays the same, including the existing risk of a null reference if exit fires before any enter; this rename doesn't address that. The other files get matching renames of misleading locals, such as `temp`, `patpat` and `range`.